The stage tests only cover the first stages. Their helpers (booting a fresh save and starting a stage, waiting, shooting at a point, clearing a wave, listing live enemies) are private to the one test class, so tests for later stages in their own classes can't reuse them. Starting a stage with tutorials on only counts as ready when the drag tutorial is showing, so a stage that opens with a different tutorial never gets past the wait. The silent-kill tutorial is also missing from the list of known tutorials, so it can still pop up when tests run with tutorials off.

The stage test class holds all its helpers as private statics: M finds the in-game manager, Screen reads the current screen, Run sends a host command and fails on a reply starting with "!", WaitFor polls in steps of 0.1 seconds up to a limit, Start boots a reset save and starts a stage, Alive lists live, active enemies of the current wave, ShootAt turns the view and shoots with a full draw, and ClearWave shoots heads until the wave is down. I want tests for later stages, with snipe waves, vehicles and turns, and I'd rather put them in their own classes than make this one grow. So these helpers become internal. That is enough inside one test assembly, and they stay on StageTests instead of moving to a new shared class, which keeps the existing tests unchanged.

Start's final wait has a hard-coded idea of tutorials. When tutorials is true it accepts a stage that is not yet playing only if AkTutorialManager's current tutorial is GameplayDrag. That fits stage one, but a later stage that opens with a different tutorial, probably the silent-kill one, would never meet that check, and WaitFor would assert false after its 30 seconds. Asking the manager whether any tutorial is running states what the wait means: the scene is loaded, wave 0 is current, and either play has begun or a tutorial holds it. The rest of the condition stays the same.

Tutorials is the list of tutorial names, and I think Start marks them as seen when tutorials is false. GameplaySilentKill is not in it, so a run without tutorials could still be stopped by it. Adding its name keeps those runs clean. I should check that the name matches the key the tutorial manager uses for it, as the others do.

Other things change along with this. With more stages in the seed data, the data tests can no longer expect exactly three stages. They should check that the first three are in order and that the count survives a reopen. The host's state text is growing to show zoom, the turn button, and vehicles and friends, which later stage tests will likely read through Run. The silent-kill tutorial's end delay may need to run on a different clock, which the extra true argument to HandleDelay probably selects. I still need to confirm what that argument means.

For tests, the existing stage tests should pass as they are, since their behaviour is unchanged. A new test should start a stage whose first tutorial is not the drag one, with tutorials on, and get past Start. Another should start that stage with tutorials off and reach playing with no tutorial running.